On Mono, deleting rows from the grid while the current row is one of those being removed, with other rows still left, leaves the current cell and the check column's pending edit pointing at a row that no longer exists. Clicking or leaving the grid then throws IndexOutOfRangeException and the current cell stops moving. After such a removal the grid should stay usable and the current cell should land on the last remaining row, as it already does on .NET.

Today SetGridEmpty only deals with the empty grid. When bolEmpty is True it sets DataGridBoolColumn's private editing_row to -1, and it sets DataGrid's private setting_current_cell to bolEmpty. The comment explains that on Mono a stale edit row or current cell throws IndexOutOfRangeException and then sticks. The same failure appears when rows are removed from under the current row and the table is not empty: CurrentRowIndex is now greater than or equal to DataTable1.Rows.Count, and nothing resets it. So I add a branch for the non-empty case, taken when CurrentRowIndex >= Rows.Count. It sets editing_row to -1 and writes current_cell straight to a new DataGridCell on the last row (Rows.Count - 1), keeping the current ColumnNumber. I write the field rather than assigning CurrentCell because the public setter probably goes through the same Mono path that throws. As with the other fields, the ?. on GetField makes this do nothing on .NET, where the fields do not exist.

The branch only runs if SetGridEmpty(False) is actually called on a non-empty grid. So in the branch that re-enables the selection buttons and menus when rows exist, I add a call to it. That call also clears setting_current_cell. A test should remove a trailing block of rows that includes the current one and check that the current cell ends on the last row and that clicking the check column does not throw. It should also check that removing rows below the current row leaves the current cell alone.